In the WhatsApp sender's message-sending methods, the local variable that holds the serialized request body is called "st". The name says nothing about its contents, which makes the methods harder to read and maintain. The request is to give it a clear, descriptive name in the template, text and media send methods, with no change to the behaviour or to the payload that gets sent.

The template, text and media send methods (SendTextMessage, SendMediaMessage, and the template method before them) all follow one pattern. Each builds a message object, serializes it with System.Text.Json.JsonSerializer.Serialize<object> into a local named "st", and passes that string to SendQuery. The name "st" is unclear; at best it hints at "string", which the type already says. What the value actually is, a JSON request body, is what a reader needs to know. I'm renaming it to "json" in all three methods so they stay consistent with each other.

This is a pure rename of a local, so nothing outside each method is affected. The Serialize<object> call stays as it is, because the comment explains it: serializing as object writes the runtime type's properties. The SendQuery calls are unchanged apart from the argument name. UploadMedia probably deserves a look for similar naming, but I'm leaving it alone here. No new test is needed. The existing behaviour, the same JSON body reaching SendQuery, should simply still hold, and a successful compile confirms every use was updated.